Roaming enemies pick new wander spots at intervals that depend on frame rate rather than on the enemy tick, so wanderTimer does not mean a fixed number of ticks. When no navmesh point is found near the random spot, they can be sent to an invalid destination. Intervals should be predictable, and failed picks should never move an enemy.

TickRoam adds Time.deltaTime / EnemyTickDuration to _wanderingTimer on every call. If TickRoam runs once per enemy tick, as its name and the comment suggest, then Time.deltaTime is the length of the current frame, not of a tick. The amount added is only "about one" by luck and drifts with frame rate. The comment already says wanderTimer is a tick count (30 ticks is about 3 s), so the simplest correct fix is to add exactly one per call. I still need to check that every caller really invokes TickRoam once per tick, and whether the wanderTimer values set on existing enemies still feel right afterwards.

RandomNavSphere ignores the result of NavMesh.SamplePosition. On failure, navHit.position holds no valid point, and that value goes straight into the destination. I could retry the sample in a loop, but that has no clear bound. Returning origin instead means the enemy simply stays put for this interval and tries again on the next one. Tests should check two things. First, the timer crosses wanderTimer after exactly wanderTimer calls, whatever the frame time. Second, a failed sample returns the origin unchanged.